The sign-up handler returns the new user's id by converting the insert result to a string and wrapping it by hand. It should hand back the new id the same way other inserts in the project do, so callers get a consistent response for newly created records.

Right now the sign-up path checks the email, generates an OTP, mails it, and then runs the INSERT … RETURNING UserId through Scalar. It stores the result in a local object userId and returns Answer(Convert.ToString(userId)). That is an ad hoc way to report a created id. If the scalar ever came back null, the string conversion would quietly yield an empty answer instead of signalling a failure. The project probably already has a NewId helper that runs the insert and shapes the id response, so I'll route this call through it. Keeping the hand-rolled version would only leave this endpoint formatted differently.

The SQL text and its thirteen parameters stay exactly as they are, and so does the email-already-registered refusal. The OTP mail is still sent before the insert. I still need to confirm what NewId returns when the insert yields nothing. A test should register a new email and assert that the response carries the generated UserId in the helper's format. A second test should confirm that a duplicate email still gets "Email already registered".